When a notice's type is written in Vietnamese as "sự kiện", the launcher badges it "CẬP NHẬT" with the orange update colours. It should show the green "SỰ KIỆN" event badge. The other Vietnamese types, "quan trọng" and "bảo trì", already get their proper badges, so event notices stand out as mislabelled.

NoticeItem chooses the badge label and colours from the type string t. It already checks for both the English and the Vietnamese spellings of the important type ("important" or "quan trọng") and the maintenance type ("maintenance" or "bảo trì"). The event branch checks only "event". So a notice whose type is "sự kiện" misses every branch and falls into the default else, which draws it as an update. The fix is to add "sự kiện" as a second match in the event condition, the same way the other two types are handled. I am keeping the branch order and the colours as they are.

t is probably normalised before these checks, since the existing Vietnamese matches are lowercase with diacritics. I have not confirmed that here. A test should check that "sự kiện" gets the "SỰ KIỆN" label with Theme.Accent, that "event" is unchanged, and that an unknown type still falls back to "CẬP NHẬT".